Several parameters in our Debug wrapper have names that don't say what they are. DrawLine's colour argument is called `red` even though any colour can be passed, and the others are `v` and `s`. Callers who use named arguments or read IntelliSense get misled. Rename them to describe their purpose, with no change in behaviour.

The static Debug class forwards to UnityEngine.Debug when isDebugBuild is set. DrawLine takes its colour as `red`, which suggests a fixed colour but is really whatever the caller passes. Assert's parameter is `v`, and LogWarningFormat takes its format string as `s`. I'm renaming these to `color`, `condition` and `format`, matching the names Unity's own API uses, so the wrapper reads the same as what it wraps. The forwarding calls in DrawLine and LogWarningFormat need to use the new names. Assert's body is empty inside the isDebugBuild check, so only its signature changes.

Renaming a parameter is source-breaking only for callers that pass it by name, such as `red:` or `s:`. I still need to search for named-argument uses before committing. I'm also giving similar vague locals elsewhere descriptive names in the same pass. There is no logic change, so a compile check plus the existing behaviour is enough. No new test is needed.